When the lock-on skill turns on before any fish has been picked, the aiming state is never set up. The "no fish selected" case is skipped on the first update, so the panel can stay stale. The first pass should always apply the aim.

In the `isSuoDing` branch, the code returns early when `lastFishId` equals `Singleton<SkillModel>.Instance.selectFishId`, so aiming changes only when the selected fish changes. `lastFishId` is an int field with no initialiser, so it starts at 0. When the skill starts with `selectFishId` still 0, the values already match and the method returns before the `selectFishId == 0` handling ever runs. That handling is probably what shows the tip or clears the previous aim, so nothing is set up until the player picks a fish.

I considered seeding `lastFishId` with a sentinel like -1. But that relies on fish ids never being negative, which I can't confirm. A separate `aimApplied` bool is clearer: the early return only applies once aim has been applied at least once, and `lastFishId` is then updated as before.

One open question is whether `aimApplied` should be cleared when `isSuoDing` turns off. Without that, a later activation with id 0 could hit the same problem. I still need to check how the other branches reset state.

A test should pin down that turning on lock-on with no fish selected runs the zero-id branch on the first update, and that repeated updates with an unchanged id still return early.